The test for saving an edited laboratory report template skips the Edit step. It writes the "edited" file into the temp folder itself, because Edit's copy in the program's scratch folder could not be written and opened under Mono. Edit's own copy is therefore never checked. The test should run Edit and confirm that Edit writes a faithful copy of the stored workbook. It should then save that same file back as the next version.

Right now the test builds a temp path, writes bytes to it and passes it to Report.SaveTemplateFromFile. Report.EditTemplate is never called, so nothing checks that Edit puts the stored workbook into Report.ScratchFolder. The original excuse was that the scratch path couldn't be written and opened under Mono 6.8. What actually fails here is probably the desktop opener, not the file write, so I want to run Report.EditTemplate(1) inside IgnoringShellOpen and let the shell-open failure pass.

If the opener throws, EditTemplate's return value may never reach me. For that case I fall back to searching the scratch folder for LaboratoryReport-*.xlsx files written since a start time taken one second before the call. Single() makes sure exactly one such copy exists. The test should then pin down that the copy's bytes equal Workbook. After that it overwrites the file and keeps the existing Save assertions, including the false result for a missing path.